Loading a saved statistics file on the daily, monthly or yearly tab breaks when the file can't be read. That covers a missing or unreadable file, malformed XML, a file with a DTD, or one holding a different type. In those cases the load path ends up calling a method on a null result and throws. Saving also fails silently: if writing the XML goes wrong, the user gets no sign of it. Both loading and saving should tell the user when something went wrong. A failed load should leave the currently shown statistics untouched instead of crashing.

Right now the three load handlers (daily, monthly, yearly) open a file dialog. If the user confirms, each handler passes DeSerializeObject's result straight into GetStatistica. DeSerializeObject wraps everything in an empty catch and returns default. For the wrapper types StatisticaGiornalieraSerializzabile and StatisticaSerializzabile that default is null, so any read failure turns into a null dereference in the click handler. The serialize helper also has an empty catch around xmlDocument.Save, so a failed save looks like a success.

The cause is the swallowed exception combined with callers that assume success. I could keep the helper silent and null-check in each caller. That would stop the crash, but the user still wouldn't know why nothing loaded. I could instead let the exception escape to the callers, but then three handlers each need their own try/catch, and the save path needs one too. The simpler fix is to keep the helpers as the single place that knows about I/O failures. Each helper's catch will show the exception message in a warning MessageBox using Strings.Attenzione, which matches how the other windows here report errors. Each caller then checks the result before using it.

For the callers, I'll fold the deserialization into the if condition with a pattern match: the dialog result must be true and DeSerializeObject must return an instance of the expected type, bound to a local. The statistic is assigned and the tab refreshed only when that holds. On failure, the existing statisticaGiornaliera, statisticaMensile or statisticaAnnuale and the displayed data stay as they were. The comments near the daily and monthly calls currently say GetStatistica is called on the result directly, so I'll rewrite them to say the helper warns and nothing is loaded. I'll also update the DTD comment and the return comment in DeSerializeObject.

One edge case is an empty path. The helper returns default for it, and I expect it skips the try entirely, so there should be no warning for that case. I'll word the return comment so that only the other failures are described as coming after a warning. A monthly file still loads on the yearly tab, since both use StatisticaSerializzabile. That behaviour is unchanged and I'll leave its comment alone. The daily-tab note that loading doesn't update the combos also still holds.

For tests, the behaviour to pin down is this. Loading a malformed or wrong-type file on each tab must not throw. It must leave the previous statistics object and display unchanged, and it must show exactly one warning. A valid file must still load and refresh the tab as before. A save to a path that can't be written must produce a warning rather than failing silently. The MessageBox calls make this awkward to unit test, so some of it will likely need checking by hand.